When a scene is built from code, the game's events still lack parts of what they need. The ghost event has no texts, voice messages, right answers or answer costs, so it cannot ask its question or judge the reply. There is also no weather (storm, lightning, blood moon), no day/night light for that weather to tint, no rain effect, and no barrier a cut road shows at road entries. Events that touch these things probably fail or do nothing. Built scenes should provide them and keep anything the scene already holds.

The scene builder in the Scenes partial class makes the managers and GUI itself: alert texts, the event message box, the choose-monster panel, and then the game events. The loop over events fills scene data per event type. GameEventSendMonster gets a duration and GameEventForestCreatureAttack gets its own setup, but GameEventGhost gets nothing. Nothing builds a WeatherManager or a DayNightLight, and the GUIProvider has no prefab in the ROAD_BLOCK slot. Any event that asks for weather, light tint or a road barrier probably meets a missing component or a null prefab.

For the ghost, I set the fields in the same event loop, next to the other per-type blocks. The event names its texts with LocalizeEnum values: the play-cassette prompt, the wrong-answer text, four options (bones, brain, gold, wood), and one right-answer text per option except wood. The voice messages are SoundName values, and only three exist: GHOST_BONES, GHOST_BRAIN and GHOST_GOLD. So the messages array has three entries while the options array has four. Wood has no matching right-answer term, so that slot is 0. My reading is that the sound picks a message index and wood can never be the right answer, but I still need to check how GameEventGhost indexes these arrays before relying on that. The costs and the ghost's reward are scene data that no script defines, so each option gets an empty CraftList. The options, right answers and costs still line up by index, though the messages array is one shorter.

For the weather, I add a separate BuildWeather step rather than folding it into BuildGameEvents. The weather and light are managers, not event data, and the road-block prefab belongs to the GUI. It runs after BuildAlertTexts and before BuildEventMessageBox and BuildGameEvents, so the managers exist before any event is wired. I use Ensure<T> with oRoot and oManagers so a scene that already holds a WeatherManager or DayNightLight keeps it, and I fill only the fields that are null. That means a hidden Lightning child, default Gradient objects for day and night (colours at the engine defaults), and a hidden RainFX child. I do not overwrite a scene's real assets.

The road block follows the same rule. If the GUIProvider slot at GUIType.ROAD_BLOCK is empty, I make a RoadBlock prefab with a sprite and a CountDown child carrying CountDownGameTime and its widgets, then store it. This assumes GetComponentInChildren finds a GUIProvider under oRoot and that m_oPrefabList is already sized to cover ROAD_BLOCK. Both probably hold because earlier build steps set the provider up, but I should confirm that. If the provider were missing, this would throw a null reference instead of skipping.

Edge cases are mostly about reuse and index alignment. Calling the builder on a scene that already has the managers must leave existing lightning, gradients and rain untouched. The ghost arrays are assigned unconditionally, as the send-monster duration already is, so scene values for those fields would be replaced. That matches the existing style, but it is worth knowing.

A test should build a scene and check the following. A WeatherManager with a non-null m_oLightning is present. A DayNightLight with both gradients and m_fRainFX set is present. The ROAD_BLOCK prefab holds a CountDownGameTime child. Each GameEventGhost has four options, four right-answer entries, four costs and three messages. A second test should pre-place a WeatherManager with its own lightning object and confirm the same object survives the build.